The custom toolbar/menu renderer in the Calmera.Aweg.Client namespace leaks GDI+ objects while painting. Each separator it draws creates a fresh white pen, and split-button dividers, gradient backgrounds and background fills create pens and brushes that are never released. These paint paths run on every repaint, so handles pile up until finalization. That puts pressure on the process's GDI handle budget and can lead to sluggish or failing drawing in long sessions. The renderer should release every drawing object it creates. Its visible output should not change at all.

Right now the separator drawing, for both the vertical and the horizontal case, calls `new Pen(Color.White, 1)` inline for the highlight line next to the `_borderPen` line, and never disposes it. The split-button divider builds a pen `p` and draws with it but does not free it. The gradient paths build a `LinearGradientBrush` and fill with it without disposal: the early-return branch, and the two-band fill that fades the top third from alpha 150 to 200 and the rest up to 200. The same fill also makes a `SolidBrush` for the background inline. All of these are finalizable GDI+ wrappers, so every paint leaks handles until the GC catches up.

For the white separator line I can use the stock `Pens.White`. It is a shared, cached one-pixel white pen, so nothing needs to be allocated or disposed, and its width matches the old pen's. I must not dispose that one. For the background I wrap the `SolidBrush` in a `using`, since it is only needed for one fill. For the gradient brushes I call `Dispose()` right after each `FillRectangle`. The second band reassigns `brush`, so the first brush has to be disposed before that reassignment or it would still leak. In the early-return branch the dispose goes before `return`. `using` blocks would also cover exceptions. I'm keeping explicit calls in those spots because they keep the existing variable-reuse shape intact. The pen `p` for the divider gets disposed right after its `DrawLine`, inside the same block where it is used.

Visual output should be pixel-identical, since only object lifetimes change. A test can render into a bitmap before and after and compare the pixels. It should also repeatedly paint a toolbar with separators and split buttons and check that the GDI object count stays flat. Whether `p` could ever be a shared stock pen still needs a look where it is created, because disposing a shared pen would throw.